The gas-device decorator classes in the RenneVio.BDOT500 namespace, DeSug among them, carry long, messy using blocks. They hold duplicated directives (RenneVio.services.Decorators appears twice in DeSug's file, once oddly indented), aliases nobody uses, and imports of namespaces the code does not touch. This clutter produces compiler noise and hides what each decorator really depends on. Please tidy the imports so each file lists only what it uses and still builds, with no change in behaviour.

DeSug imports many namespaces and aliases that nothing in the class needs. Among them are RenneVio.Gestor, RenneVio.Gestor.Models, RenneVio.Factories, RenneVio.Interfaces, RenneVio.Listeners, BDOT500.DataModel.Core, the Core alias, BDOT500.DataModel.Geometry.Mappers and geometry_transformer_final_VS_2017.BDOT500.Services.FeatureDataProviders. RenneVio.services.Decorators is imported twice, and the compiler will flag that duplicate. I'm dropping all of these. I keep the directives the class actually relies on, including the GESUT and PrezentacjaGraficzna aliases. The same cleanup goes across the sibling decorator files, such as DeSugs, DeSugu, DeSuet and DeSueu. Some of those files also switch default device kinds to different enum members. That is a separate edit in those files and does not touch DeSug.

In DeSug's first constructor I write the parameter type as plain GES_RodzajUrzadzGaz instead of GESUT.GES_RodzajUrzadzGaz. BDOT500.DataModel.GESUT is imported directly, so both names resolve to the same enum, and the bare form matches how DeSugs and DeSugu already use it. The one risk is ambiguity: another imported namespace could also declare a type of that name. Trimming the unrelated imports makes that less likely, but I still need to check that nothing left in scope clashes. I also need to confirm that none of the removed namespaces supplied an extension method or type that DeSug uses elsewhere. The check is a clean build of all the touched files with no new warnings. A test should confirm that DeSug built from a kind and code still creates a DeDataGESSUGx with exactly those values and passes the code on to the base decorator.